Two home-screen behaviours need to be covered and kept working. First, in the activity menu, the mines entry should show its red dot when the server's update flags mark it ("flying"), just as the arena dot does. The dot must stay off for players below level 20, because mines are not open to them yet. Second, in the hero atlas, tapping a hero card should open that hero's info screen. Holding a card should highlight every hero it has bonds with. Without both, players miss pending activity and cannot see team synergies.

The activity-menu test today patches the area/11-4 update block with only "arena":"1" and "tower":"0". It checks that ArenaRed appears and that BloodyPalaceRed does not. Nothing pins down the mines entry. I'll add "flying":"1" to that same patch and expect a MineRed line in the V_Activity dump. The existing arena and bloody-palace checks and the LeiTaiPKBtn click, which must send area 34-1, stay as they are.

The edge case is the level gate. A dot for a mode the player cannot enter would send them to a locked screen, so the dot has to respect the unlock level as well as the server flag. I'll write a second test that sets the role level to 19 and turns on both "arena" and "flying". ArenaRed must still show, which proves the flags were read. MineRed must be absent. The comment records that mines open at level 20. If the dot code reads only the flag, this is the test that catches it, so the menu logic probably needs to check the player's level as well. I still need to look at where that level is stored.

For the atlas, a single test covers tap and hold on the first list's cards. Before any press, no FocusBg should appear. A tap on the first card's IconBtn opens V_HeroInfo for Liu Bei, with the orange name markup and Physicaldefense "60". Closing it must return to V_Atlas with no V_HeroInfo left in the dump. That guards against the tap path leaving the info screen open.

Then a press on the second card, Guan Yu, followed by a 1.2-second wait, should produce exactly three FocusBg instances. That is Guan Yu himself plus his two bond partners, Liu Bei and Zhang Fei. I count occurrences in the dump rather than checking for one, because too few or too many would both mean the bond lookup is wrong. The wait covers the hold threshold, which probably lies under 1.2 seconds. Whether the press must stay held for the highlight to remain visible still needs a check against the harness's press semantics.